Several test files each repeat their own way of making a new player: a first run up to WrestlerMaking, the tutorial flags saved, then a second start. The copies have drifted apart. Every test should build its player the same way, as the game's real second start would.

Right now BootToTitle boots the harness with the server, loads PreTitle and steps until WrestlerMaking, without asserting that it got there. It then sets Tutorial, TutorialBattle and InitStep = 2, saves, runs beforeLogIn and loads PreTitle again in the same host. The other suites do nearly the same thing, but some call Start.Host.Boot(dir, true) before the second start and some don't, so the tests don't all exercise the same path. I'll move this sequence into one Harness method that takes the optional callback and returns the data folder. BootToTitle then only needs to load PreTitle and wait for Title.

One real difference for this file is that the second start now reboots the host on the same data folder instead of reusing the live process. Its state then comes from the save data, as on a device. I still need to check that whatever beforeLogIn changes survives that reboot. The callback still runs after the save and before the second start. It is also now checked that WrestlerMaking is reached. The tests should still show the download setting the battle parameters and Title being reached.